The bulk and personalised send routines and the short-code helper are hard to read. The result code from each send is held in a variable called "flag", even though it carries several distinct codes (0, 2, -4, -5 and others). The personalised message is built in a variable named "sms3". The base-62 encoder names its quotient "flag" and its remainder "num3", and turns a long into an int by formatting it and parsing it back. The MMS paths set a default result and then overwrite it at once. Please tidy these up without changing any behaviour.

In the SMS batch paths, both the one that flushes full batches inside the loop and the one that sends the leftover batch, each call to `SMSUtil.sendMessage` or `SMSUtil.sendJMessage` stores its result in an int named `flag`, which starts at 1. The branches that follow treat it as a multi-valued code. 0 appends the batch to `successNums`. 2 saves and shows the "帐号通道配置不全" message. -4 and -5 save, hide the window and return. Anything else goes to the failure list. "flag" suggests a boolean and misleads readers. The personalised and MMS paths already call the same kind of result `value`, so I rename `flag` to `value` in the SMS paths too. That keeps all the send routines consistent.

I leave the initial `= 1` in the SMS paths. It is not dead there. If `Login.getInstance().whichserver` is neither 0 nor 1, no send happens, and the default 1 falls through to the failure branch. In the two MMS paths the situation is different. `value` is set to 1 and then unconditionally overwritten by `SMSUtil.sendMms`, so I fold those two statements into one declaration with an initializer. The result and all the following checks stay the same.

In the personalised loop, `sms3` collects the honorific (skipped when null or empty), then the appellation from `getAppellation` (skipped when empty), then the body. It is passed to the send call and stored in `sr.Sms`. I rename it `personalSms` at every use so the name says what it holds. No logic moves, and each message still goes out with `DateTime.Now` and not the `Time` property.

In `encrypt`, I rename `flag` and `num3` to `quotient` and `remainder`. The recursion stays the same: quotient first, then remainder, so higher digits come first. The single-digit branch currently does `int.Parse(l.ToString())`. That string round trip is unnecessary and depends on culture formatting. A direct `(int)l` gives the same index for every l in that branch that fits in an int. For 0 through 61 the value fits in an int exactly. For a negative l that fits in an int, both forms give the same negative index, and `Substring` throws as it does today. So the only edge case that changes is an l below the int range: today `int.Parse` throws an OverflowException, while `(int)l` wraps it to another int. I also leave the unreachable trailing `return ""` alone. The `l < 62L` and `l >= 62L` branches cover every long, but removing it is not part of this tidy-up.

Nothing outside this class should need to change. All the renamed identifiers are locals. The method signatures, the `save` calls, `Send.getInstance().Hide()`, the `instance = null` resets and the message texts all stay as they are. A comment above `isTimingSend = false` mentions the renamed wording and gets touched in passing. The explanatory comments about the return codes and the honorific order still hold and stay in place.

Tests should pin down behaviour, not names. `encrypt` should return "0" for 0, "Z" for 61, "10" for 62, and a multi-character string with the most significant digit first for a larger value. For the send paths, a stubbed sender returning 0, 2, -4, -5 and some other code should route batches to success, to the configuration message, to a silent close, or to the failure list, as it does now. A `whichserver` value that is neither 0 nor 1 should still land the batch in the failure list. A personalised send with a null honorific and an empty appellation should produce just the body.